Several local variables and parameters in the game code have vague or misleading names. Examples are fileStream2 and fileStream1 for the background-layer stream, "amount" for a fade alpha, and bounce constants named as times when they are velocities. Readers misread what these values are. I want them renamed to say what they hold, with no change in behaviour.

In this screen, LoadContent opens two streams: fileStream from levelPath and fileStream2 from bgLayersPath. It passes both to the Level constructor, and Level currently calls its second stream parameter fileStream1. Nothing in the name fileStream2 says it carries the background tile layout. In the draw path, the local "amount" is the value handed to FadeBackBufferToBlack. The Lerp with amount 0 just returns 1 - TransitionAlpha, so the value is really a fade alpha. The name "amount" also clashes with Lerp's own parameter name. I am renaming the stream to bgLayersStream and the local to alpha.

I am leaving the odd Lerp call in place. Simplifying it would change the form of the expression, and the goal here is purely names. A similar stream rename, to bgFileStream, has to happen in the other screens that build a Level, and Level's parameter becomes backgroundStream. These are renames of locals, parameters and private constants only, so there is nothing new to test beyond the build succeeding and levels still loading and fading the same way.